The action executor's date field kinds (date, date/time, time) keep their own numbering, separate from the field types used when building where clauses for a data store's provider. Filters on date and time fields should be formatted consistently, with the two numberings unable to drift apart.

Today DateFields declares Date = 1, DateTime = 2 and Time = 3 as bare literals. The where-clause helper, CMqSQLWhereHelperClass, has its own field-type constants, FIELD_TYPE_DATE_TIME = 2 and FIELD_TYPE_TIME = 3, and FormatValue takes a short field type. The numbers happen to match, but only by coincidence. Rather than translating between the two sets in a switch, I want DateTime and Time to take their values directly from those constants, so a DateFields value can be cast straight to the helper's field type.

The helper has no date-only type. FormatValue writes the date part for anything that is not a time field, so a date/time field already yields a date-only literal. Date therefore has nothing to map to, and I drop it. Any caller still using DateFields.Date, or relying on the value 1, needs a look and should move to DateTime. Tests should check that casting each member gives the matching constant. A Time value should format as 1900-01-01 plus HH:mm:ss. Access literals should be wrapped in # and other providers in quotes. A value that does not parse as a date should give "".